The colour combo boxes in the sign-and-save form detect Enter by comparing the raw key value against the number 13. A doc comment has to explain what "13" means, and readers must trust that the number matches Enter. Several places also call ToString() on a colour's Name, which is already a string, so the call adds nothing. I'd like the Enter check written so the intent reads directly, and the redundant conversions dropped. The behaviour must stay exactly as it is: after Enter on unmatched text, the box still returns to the current colour's name or to "Custom...".

Today UI_ComboBox_BackgroundColor_KeyUp and UI_ComboBox_SignatureColor_KeyUp both check e.KeyValue == 13. If that is true and the box has no selected index, they put the text back. A named current colour restores its name. Otherwise the handler clears openCustomDialog and sets the text to "Custom...". The summary comment above the background handler starts with "Key value 13 is Enter", which shows the number needs explaining. The same fallback appears in the handlers that run when the selection fails to match and in the colour-dialog OK and cancel paths. Each one writes Color.Name.ToString() into the combo box's Text.

Nothing is broken. The issue is readability. A reader has to decode 13, and Name is already a string, so ToString() returns the same value. I want the code to say what it means without changing what it does.

For the key check, the KeyEventArgs itself offers a few choices: KeyValue, KeyCode and KeyData. I'll compare e.KeyCode against Keys.Enter. KeyCode leaves out modifier bits, and so does KeyValue, so the behaviour stays the same: Shift+Enter or Ctrl+Enter still count as Enter, as they do now. If I compared KeyData to Keys.Enter, modified presses would stop matching, which is a behaviour change I don't want. Keys.Enter is also the same value as Keys.Return, so there is no gap between the two names. Using the Keys enum needs System.Windows.Forms in scope. The handlers already use DialogResult without qualification, so that namespace is probably imported, but I'll confirm it compiles rather than assume. Once the number is gone, the summary comment can just say "On Enter" and lose the line about 13.

For the text assignments, I'll drop ToString() at every place a colour's Name goes into Text, in both the background and the signature paths. That covers the KeyUp fallback, the unmatched-selection fallback, the OK branch that relabels a named picked colour, and the cancel branch that restores the previous colour. The openCustomDialog handling stays untouched. It is cleared just before "Custom..." is assigned so that setting Text re-enters the selected-index handler without reopening the dialog. I leave that ordering alone because changing it would make the dialog pop up again.

One edge case: could Name be null, so that the old ToString() would have thrown while the new assignment silently sets null? Color.Name never returns null for a valid Color, so both forms behave the same. The values assigned are identical, which means the re-entrant SelectedIndexChanged logic sees the same text and picks the same entry.

No other file needs to change. A test should confirm that Enter on text matching no entry still restores a named colour's name and shows "Custom..." for a custom colour without opening the dialog, in both combo boxes. It should also check that Enter with a modifier still triggers that reset, and that any other key does nothing. For the dialog paths, it should verify that OK with a named colour selects that entry, and that cancel restores the previous label.